The battle action tests carry their own copies of two pieces of battle setup: the walk from the city through the map and chapter 1 into the first battle, and the search for a gem swap that makes a line. The battle tests already have both. Other battle tests likewise repeat the same auto-play loop. The copies can drift apart, so a change to a menu path or to the board logic has to be made in several places. I want each of these behaviours to have one shared version that every test uses, with no change to what the tests check.

Today the action tests' Fight clears the saved chapter formation, taps through MapBtn, the chapter check and the chapter battle bar to the chapter formation panel, and picks the first waiting card. It starts the battle, waits until the GemDragger exists and is disabled, then calls WaitTurn and returns the BattleUI. Move copies the client's board into a MANA grid and tries each right and down neighbour swap. It checks for a horizontal or vertical run of three or more, drags the first swap that makes one, and throws InvalidOperationException if none does. JobsBattleTests already has OpenChapterFormation, Fight(formationPanel) and MatchingSwap, which by their summaries do the same things. The navigation steps line up one for one. The action tests keep separate copies only because those helpers are private.

The simplest fix is to make those three helpers internal and call them. I could move them into GameFixture instead, but they are specific to chapter battles and the gem board, and they already live in the battle tests, so widening their access is the smaller step. Fight in the action tests becomes OpenChapterFormation, then Fight on "PanelFormationChapter(Clone)", then a lookup of BattleUI through Host.Find. Move takes the pair from MatchingSwap, drags the first gem onto the second, and still waits up to 10 seconds for the dragger to turn off. Both keep their signatures, so the action tests themselves don't change.

There are a few details to check. The shared Fight should end once the player's turn waits, as the old code did through WaitTurn. I'll confirm its wait condition and timeout are at least as patient as the old 30-second wait followed by the 60-second one. MatchingSwap finds BattleUI by itself rather than taking the ui argument. That should be the same object, but it is worth a look. I also need to see what MatchingSwap does when no swap makes a line, because the old Move threw a clear exception there. Once Move no longer needs Func or the exception type, some usings may become unused.

The same duplication appears in the dungeon, activity and battle-end tests. Each taps the first card and BattleBtn, then loops while tapping AutoToggle whenever the player's turn waits, then resets the saved auto choice. I'll add one GameFixture helper that takes the formation panel, a done condition and a timeout, keeping 150 seconds as the default. Each of those tests then passes its own finish condition. The battle-end test keeps its taps on the end panel and loot buttons inside its condition. The activity test's separate Battle call goes away, since the helper starts the battle itself.

The auto choice is saved across battles. The battle test that turns auto on with AutoToggle should save it back to off after its win. Otherwise a later action test could start in auto play, and Move's drag would never get a waiting turn. For verification, the existing action tests should still reach the player's turn, make a matching move and see the dragger go off. The dungeon, tower and battle-end tests should still reach their gold or path conditions.